The scene setup hard-codes magic numbers that the engine already defines elsewhere. The timer's silent clip length assumes 16 beats per loop, and instrument counts and key offsets are literals too. If the sequencer's loop length changes, the timer clip silently falls out of step. Derive these sizes from the engine's own definitions.

Right now the timer sources A and B both get a silent AudioClip sized at 16 * 60 * 44100 / synth.midiBPM samples. That is one loop of 16 beats at the inspector tempo, and the comment says ChangeBPM replaces the clip when a song's tempo differs. The 16 repeats the MIDI file's step count. If that count is ever changed, this clip and the clip ChangeBPM builds could disagree. So I'll use CSharpSynth.Midi.MidiFile.Steps in place of the literal. I'm assuming Steps is an int constant, or at least an int, so the integer arithmetic stays the same. I should check that ChangeBPM computes its length the same way. The multiplication happens before the division, as before, so the result should only overflow if Steps grows very large.

The sibling setup files get the same treatment. The literal 5 becomes UnitySynthTest.INSTRUMENTS for the robots, slots, labels and mixer channels. The cast (MidiMiddleRowNotes)(60 + i) becomes MidiMiddleRowNotes.C_4_ + i, which is probably the same thing if C_4_ equals 60. A test should check that the clip's sample count equals Steps * 60 * 44100 / midiBPM and that every array's length matches INSTRUMENTS.